The screen-space selection code stores the full width, height and depth of the selection rectangle in a variable named `centerScreen`, and a comment has to explain that it is really a size. The name should say what the value holds, so the code can be read without a correcting comment.

In this method the screen-space extent is computed as max minus min, which is the full size of the rectangle. It is stored as centerScreen, halved into halfExtentsScreen, and then passed as the second argument to UnityEngine.Bounds. The real centre lives in centerWorldScreen. So the code works, because Bounds takes a size as its second argument. The comment is only there to stop readers taking centerScreen for a position. I'll rename it to sizeScreen and shorten the comment to the one fact that is still worth noting, that Bounds takes the full size. The world-space box above, built from halfExtents and center, already uses accurate names, so it needs nothing.

This is a pure rename. The values, the OverlapBox call and the IsColliderInScreenBounds filter all stay the same, so there is no new edge case. A test should only need to confirm that OverlapBox selection still returns the same colliders. The score window is getting the same kind of cleanup, where a local named title that hides a field is becoming elementTitle.